Video playback on Android sometimes never starts. When a video item is set before the player exists, the surface becoming available does not start loading it. When setting the data source fails, the view stays in its loading state with no error logged. Videos should load once the surface is ready, and failures should be logged and end the loading state.

Right now OnSurfaceTextureAvailable wraps the new texture in a Surface and stores it in currentHolder. After that it only does anything if mediaPlayer is non-null. It attaches the surface and, only inside that branch, loads currentItem. So when an item has been assigned but no player exists yet, nothing ever calls LoadPlayerItem, and the video just sits there. I'll check currentItem first and call LoadPlayerItem whenever it is set. I'm assuming LoadPlayerItem sets up or reuses the player and uses currentHolder, and I still need to confirm that it really attaches the surface. The plain SetSurface call is then only for the case where a player exists and there is no item.

In LoadPlayerItem, the Task.Run body awaits SetDataSourceAsync and then calls PrepareAsync with nothing around it. An exception from either one is silently lost and loading never goes back to false. I'll wrap the body in try/catch. The catch logs the error with ItemDescription, then posts back to the UI thread to clear loading and raise StatusChanged with the current Status. A test should show that an invalid URI raises StatusChanged with loading cleared, and that an item set before the surface appears gets loaded.